Every test class has grown its own way of waiting for a UI view to open. One checks only that the view is somewhere on the stack. Another waits for it to be on top and then idles a second. A third polls for five seconds. Growth tests build views by hand and skip the buttons that open them. The result is uneven and flaky, and a test can pass on a view that is not actually showing. I want one shared way for every test suite to wait for a view to open, so that "opened" means the same thing everywhere.

In this stage test class, a private WaitForView<T> runs engine frames for up to 10 seconds. It stops once UIViewStackModule reports the type anywhere on the stack and LoadingViewModule is no longer in game-logic loading. It then returns whatever FindObjectOfType<T> gives. The adventure page, the area map, section ready, the team editor, the battle result and the daily area all go through it. Other suites do the same job differently. SystemsATests has WaitForTop, which requires IsOnTop rather than mere presence and then idles for 1 second. LoginTests polls IsOnTop for 5 seconds with no loading check. GrowthTests creates views directly through UIPrefabCreatorModule and calls their setup methods itself. SocialTests uses a generic FindView.

The trouble is that "the view has opened" means something different in each file. A presence-only check, like the one here, can succeed while another view still covers T. The test would then click on something the player cannot see. Hand-built views in the growth tests skip the real button wiring, so a broken button would go unnoticed.

I want a single View<T> in the shared test base that every suite calls. Judging by the comment being added to SocialTests, it probably waits for T to be the stack top and for the opening to finish. I would rather not have one parameterised helper per file. The point is that the definition lives in one place, and fixing it once fixes every caller. In this file, that means deleting WaitForView and pointing each call at View. That covers the adventure system view, Area_UIView_OB, SectionReady_OB, CharacterGrowth_Steam_UIView, BattleResult_UIView and DailyMissionArea_OB.

The edge cases come from the stricter meaning. Anything this file opened that is present but not on top would now time out rather than pass, so each view awaited here has to really be the top once it is opened. The existing EngineRunner.RunFor(1f) and RunFor(0.5f) calls after some waits stay as they are. I should still check whether the shared helper already idles after opening, because if it does, those pauses add up. Views that are never the stack top cannot use it: the alliance sub-views and the none-stack text dialog still need the separate FindView in SocialTests, and the chatroom moves over to View. The GrowthTests helper OpenView goes too. Those tests reach the exp book and the star promotion from the home page and the growth view's buttons, so the view's own click wiring is exercised.

Other files change along with this one: SystemsATests loses WaitForTop, LoginTests drops its inline polling, GrowthTests drops OpenView, and SocialTests switches its chatroom waits. The shared helper itself has to be added wherever the common test base lives. I still need to check that its timeout is generous enough for the slowest openings, such as the battle results that come after a long fight.

What the tests should pin down is unchanged: the section IDs, the star counts and the server packets sent. On top of that, each awaited view should be the one actually showing when the test clicks on it. If a view fails to come up, the failure should name the view type, as the old message did with typeof(T).Name plus "did not open", rather than surfacing later as a null reference.